When I pick a later page of analog outputs (for example outputs 9-16) and write a group, the value goes to the subindex for the first page instead. The write should land on the output the user sees on the current page. Otherwise it silently changes the wrong channel.

Right now `writeAnalogOutputGroup` takes the one-based `groupNr` and passes it straight to `sdoHandler.setObjectValue` as the subindex. It uses `groupNr - 1` to pick the textbox slot. That is only right on the first page. The combo box pages the eight textboxes, and `currentShowedAnalogOutputGroup` holds the page offset (`SelectedIndex * 8`). The subindex therefore has to be that offset plus `groupNr`. The textbox slot stays `groupNr - 1`, because the eight boxes are reused for every page. I'll update the comment to say so.

There is an ordering trap in the page-change handler. It calls `changeAnalogOutputTrackbarView` before it sets `currentShowedAnalogOutputGroup`. Showing a new value can raise ValueChanged, since Mono validates NumericUpDown.Text right away. That would write with the old offset. So the handler must set the offset first and then change the view. I'll also drop the unused `VelbeFen` using directives.

A test should open the analog-output device, select the second page, write group 1, and check that subindex 9 changed while subindex 1 stayed the same.